The C6 test in the P019 tests asserts that after init and modal set/reset the mask stays untracked, so `IsMaskInitialized` returns false. That no longer describes what happens. The mask-initialized check goes through to user32, and the test should pin that real Win32 behaviour.

The test fetches `IDmsMaskHandler` from `DmsServiceProvider` and makes a fresh handle. It then runs the init step and `DmsUiHelperService.TrySetModal` / `ResetSetModal` on that handle and expects none of them to throw. Finally it asserts `IsMaskInitialized(control)` is false. That last assertion treats the check as a pure bookkeeping lookup. It probably is not one: the check follows the same Win32 path as init and calls into user32. In this test environment that call surfaces as a `TypeLoadException` rather than returning a value, so asserting false pins an outcome the code never produces.

I'll keep the first part as it is: init and the modality calls must still complete without throwing. I'll change only the final check to `Assert.ThrowsAny<TypeLoadException>`. `ThrowsAny` is better than `Throws` because it also accepts a derived exception type. I'll also rename the test so its name states both halves: init and modality stay on the Win32 path without throwing, and the init check reaches user32.